In the header view model, the pattern variables for the detected boards are named `info` and `info1`. Those names say nothing about which board each branch handles, and the `1` suffix looks like a leftover. Rename them so each one says which board it is, M3 City or Atlas. The point is readability. The displayed values and behaviour must not change.

The method sets `DevState.BoardVer`, then pattern-matches `_board.GetBoard()` against `M3CityInfo` and then `AtlasInfo`. Each branch fills `BoardName`, `Revision`, `BoardType`, `IdProcessor`, the CRC string and two changelog URLs. The first binding is called `info` and the second `info1`. The second probably got that name only because `info` was already taken in the enclosing scope, since a C# pattern variable from an `if` condition stays in scope through the `else`. Renaming them to `m3City` and `atlas` fixes the clash and says what each branch deals with.

I could restructure the branches into a switch on the board type. That would be a bigger change than the goal needs. A plain rename keeps the logic identical. The two new names must not collide with each other or with any other local or field of the same name later in the method. The scoping rule that forced `info1` applies to the new names as well, so that needs a check.

The pattern variables are local to this method, so no other file can hold references to them. Behaviour should be unchanged: the same properties are set for each board type. The existing tests can confirm that `IdProcessorCrc` still comes out as eight uppercase hex digits of the CRC of `CPU_Id`.